The invite dialog, where a player types a friend's invite code, has its own copy of the text-entry logic. That copy filters the text, turns the submit button on and off, and handles submit and cancel. The serial code dialog already does the same job. Having two copies means any fix or change to code entry has to be made twice, and the two dialogs can drift apart without anyone noticing. The invite dialog should behave exactly like the serial code entry while keeping its own prefab and look. Callers that open it should keep working.

Today InviteDialogController derives from DialogController and does all the entry work itself. In Awake it looks up a tk2dUITextInput on codeInputObj, hooks OnTextChange and asks for the ASCIICapable keyboard. It also fetches a ColoredObjectCollection on submitButtonObj. Setup stores the two callbacks, clears the text and disables submit. OnTextChange strips everything except 0-9, a-z and A-Z, writes the filtered text back if it changed, and enables submit only when the result is non-empty. TriggerCancel and TriggerSubmit hide the dialog through DialogManager and then run the matching callback. SetButtonEnable switches both the button's colour and its Collider. None of this is specific to invites. The task makes it the same entry as the serial code's, which InputDialogController already provides.

So I plan to make InviteDialogController a subclass of InputDialogController with an empty body. I keep a distinct type rather than putting InputDialogController straight onto the invite prefab. That way anything that finds or opens the invite dialog by its type probably keeps working, and the prefab keeps its own component class.

A few things need checking before I trust this. First, the invite prefab serializes codeInputObj and submitButtonObj. If the base class names its serialized fields differently, those references drop and have to be rewired. Second, the prefab's buttons probably call TriggerSubmit and TriggerCancel by name, so the base class needs methods the buttons can still reach. Third, callers pass Setup two callbacks: an Action<string> for submit and an Action for cancel. The base Setup must accept the same, or those call sites change too. I also need to confirm the base filters to the same letters and digits and uses the same keyboard type.

A test should pin down the behaviour. It should show that symbols are stripped from the input and that submit stays disabled while the code is empty. It should also show that submitting hands the filtered text to the callback, and that cancelling runs the cancel callback.